The app's calls to report errors, send a log window, send errors and log together, and send app feedback all return without doing anything, so nothing reaches the message server. Support cannot see device errors or logs, and user ratings are lost. Each of these calls should deliver its data through the configured transport. Errors and logs come from the app's log store, filtered by level and time window, and go out either as a zipped text file or as individual entries. The app's star rating should reach the server as a positive, neutral or negative rating.

Right now ReportError, ReportLog, ReportErrorsAndLogs and SendFeedbackApp on the server class have empty bodies. Callers think they have reported something, but nothing leaves the device. The other operations in this class go through Exchange to Transport, and the transport side already has ReportError, ReportLog, ReportErrorsAndLog and ReportAppFeedback to forward to. So each of these four bodies becomes a one-line Exchange call. Exchange seems to expect a function that returns a value, so each lambda calls the transport method and returns true.

The real work is in the transports. The REST adapter needs a zipped log file, and the SOAP service takes error entries one at a time plus log lines. Both need the same query against the log store, and the REST one also needs the zip. I could let each transport query LogSQLiteDatabaseHelper itself. That would spread the level-default and time-window handling across two places, and those copies would drift apart. Instead I'm putting two internal static helpers on this class, LogEntries and ZipLogFiles; both transports call LogEntries, and the REST one also calls ZipLogFiles.

LogEntries takes a nullable start and end time and any number of LogItem.LogLevel values. With no levels, it uses every value of the enum, so "the whole log" needs no separate method. A missing start or end becomes DateTime.MinValue or DateTime.MaxValue, which lets ReportError ask for all errors regardless of time. GetData is asynchronous, and I block on .Result. That is acceptable here because these calls are already synchronous void methods running inside Exchange, but whether that can deadlock on the calling context probably still needs a look. I order the entries by Id so each file reads oldest first; I don't want to depend on the store's own return order.

ZipLogFiles takes a map from file name to entries and writes one ZipEntry per name. Each line uses Logger.LogTextFormat with level, timestamp, source, message and stack trace, so the uploaded text looks like the log store's own text files. The text is written as UTF-8 and each line ends with Environment.NewLine. The ZipOutputStream has to be disposed before I read the bytes, because disposing it writes the central directory. Disposing it also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so I take the array after the using block. An empty entry list should still produce a valid, empty text entry.

For feedback, the server only knows Positive, Neutral and Negative, so ToMomRating maps Good and better to Positive, Mediocre or Invalid (no rating given) to Neutral, and everything else to Negative. The transport's overload that takes a value out of a max will scale the value to five and cast it to the app's FeedbackRating before calling this mapping. That probably assumes the enum values match star counts, which I should check. The new usings, System.Linq and the Util namespace, are needed for OrderBy/Select and for LogItem, Logger and the SQLite helper.

Tests should cover ToMomRating for each enum value, including Invalid and the Mediocre/Good boundary. For LogEntries, they should check that no levels means all levels, that the level filter and time window are respected, and that results come back in Id order. For ZipLogFiles, they should reopen the archive and check the entry names and that each line matches the log text format.